Registering a command with an icon checks the icon's package-relative path against the wrong length limit. The check uses the maximum number of commands as if it were a character count, so the allowed path length follows the command cap instead of a limit meant for paths. Icon paths should be checked against their own character limit, 1024 characters. Keyboard binding categories likewise borrow the display-name limit rather than the category limit. The two happen to agree today, but they would drift apart if either changed. Separately, the native-call lease named `_` reads like a discard and should get a clear name.

In the validation of a command definition, when `command.Icon` is set, `PackageRelativePath` goes through `ValidateRequiredText` with `MaximumCommands` as its length bound. That constant is a count of commands, not a number of characters. The path check is therefore tied to an unrelated number. If someone raises or lowers the command cap, the longest allowed icon path changes with it. The segment checks that follow stay as they are: backslashes are normalised, empty segments are rejected, and "." and ".." are rejected. Only the length bound is wrong.

I want a dedicated character limit for icon paths, declared next to the other text limits, `MaximumDisplayNameCharacters`, `MaximumDescriptionCharacters` and `MaximumCategoryCharacters`. I'll set it to 1024. That leaves room for nested folders inside a package and still bounds what we hand to `DefineCommandIcon` in `Commit`. I considered reusing one of the existing constants, but none of them means "path". Borrowing one would recreate the same coupling that caused this bug.

The keyboard binding validators have a quieter form of the same mistake. Both the global and the scoped binding paths call `ValidateRequiredText(binding.Category, MaximumDisplayNameCharacters, ...)`, even though `MaximumCategoryCharacters` exists and is meant for exactly this. Both constants are 512 right now, so switching changes no behaviour today. It does keep the category limit authoritative if the display-name limit is ever tuned. There are two call sites, one in each binding registration method, and both need the fix. Fixing only one would leave the global and scoped paths disagreeing.

While I'm in `Commit`, I'll rename `using var _ = AcquireNativeCall()` to `lease`. In a using declaration, `_` is an ordinary local, not a discard. The code then reads it as `_.CallContext` many times, which looks wrong to anyone who expects `_` to mean "ignored". Every native export call in `Commit` passes that context, so each one needs the new name: `BeginCommandRegistration`, the define calls for commands, icons, menus, contexts, bindings, custom commands, script functions and file handlers, and finally `EndCommandRegistration`. The same pattern occurs across the other partials of `NativeExtensionContext` and in `NativeHostBase`, in logging, host information, language text, the visual theme, host paths, settings, application config, dialogs and launching. I'll rename all of those so the convention stays uniform. I should also search the project for any other `AcquireNativeCall` users that still bind to `_`. This part is purely a rename and must not change which context each call receives or the lifetime of the lease.

On edge cases: an icon path at exactly the limit should pass, and one character over should fail with the same argument exception the other text checks throw. Null or empty icon paths should still be rejected as required text. Whatever the old bound let through under the command cap may now be accepted or rejected differently. That is intended, but it is worth checking whether any bundled extension or sample relies on a long icon path.

For tests, I'd pin the icon path boundary at 1024 accepted and 1025 rejected. I'd also confirm that a path with ".." or a doubled separator is still refused at a short length, to show the segment rules are untouched. For bindings, a 512-character category should be accepted and 513 rejected on both the global and the scoped registration paths. Those tests would catch a regression if someone later swaps back to the display-name limit and the two values diverge. I'd also keep one test that drives `Commit` end to end, to confirm the renamed lease still flows into every native call.